The side menu has entries for resident forms: compliance concern, maintenance request, change of address, fee waiver and entry access request. Tapping them does nothing today. Residents should be able to open each form from the menu and submit it to the community.

The menu view model's command switches on the tapped item's Tag. Today it only acts on cases like "SignOut", and any form tag simply falls through. So the form entries are dead even once the pages, view models and RestManager endpoints exist. Those endpoints include posts under forms/ and the history and contact-info gets.

The fix is to add a case per tag: "ComplianceConcern", "MaintenanceRequest", "ChangeofAddress", "FeeWaiver" and "EntryAccessRequest". Each case navigates to a new NavigationPage wrapping the matching page through NavigationManager.NavigateTo, the same way other menu targets are opened. The tag strings must match exactly what the menu items carry, including the unusual "ChangeofAddress" casing. It is probably worth checking that the menu item definitions use these tags. A test should confirm that each tag leads to its page type and that SignOut still signs out.